When a polygon is drawn through the plotting command (DrawPolygon with an angle), the orientation is lost. The saved page holds the polygon with phi 0 instead of the angle given, so rotated polygons come back unrotated after a save and reload. Copying a polygon also drops whether it was drawn as a spline, so a copy of a spline polygon stops being one. Both should keep what they were given: a commanded polygon should save and reload with its angle, and a copy should match its source. A test should guard the orientation case.

The DPolygon constructor that takes x, y, phi and a point collection only passes x and y to its base constructor. Its own comment admits that phi is not forwarded. Any caller that builds a polygon with an angle gets one at the default orientation. That is probably the path DrawPolygon on the plot service takes, since the command accepts the angle but the reloaded shape has none. The copy constructor has a related gap. It copies _closed but, as its comment says, leaves _spline unset, so the copy always starts as a non-spline shape.

The fix is in DPolygon itself. The angle constructor should hand phi to the base as well, which means calling base(x, y, phi). That assumes the base type has a three-argument constructor, and I still need to confirm it does and that it stores phi the way the Phi property reads it. I could set Phi after Init instead, but forwarding it matches how the other parameters are already handled and keeps the stale comment from describing the code. For the copy constructor I assign _spline from the source next to _closed and rewrite the comment so it describes both flags. Other callers that relied on phi being silently ignored would now rotate their polygons. That is the intended behaviour, but it is worth checking who constructs DPolygon with a non-zero phi.

For the test I want the full round trip, not just the constructor. The steps are to clear pages, add an A4 page, define frame "1/F", draw a closed polygon at 10,10 with angle 30, save the page to an XML file, and reload it through PageUtil.Load. Then I find frame "F" and assert that the first shape's Phi is 30 within three decimal places. That pins down the constructor and the save and load of the angle together.

The test file needs using directives for System.Windows.Forms, which the Keys-based arrow-key test uses, and for Drareno.Plotting, for PlotService. I am replacing the arrow-key test's slot with the new polygon test and moving the arrow-key test unchanged to the end of the class. The spline copy fix isn't covered by this test. A separate check that a copied spline polygon stays a spline would be a reasonable follow-up.